The tool that splits site areas along a boundary has naming slips that make it harder to read and search. The ExtranSystem field is misspelled as "Sytem". The method that merges too-small pieces into bigger ones repeats "Parts" in its name. The local converter is named as if it only handled "multigons". The same field misspelling and similar unclear local and field names appear in the neighbouring fill and clip tools. Clean these names up so they are spelled correctly, read naturally and are consistent across the tools. Behaviour must stay exactly the same.

AreasAlongBoundarySplitter keeps a private readonly ExtranSystem field called _extranSytem. The constructor assigns it from project.ExtranSystem. It is then used to delete the original FlaecheDO records by id, to look up a site area with GetById, to add each divided area, and to check with GetByName whether a generated "prefix_postfix" name is free. The typo is consistent, so nothing is broken. It just reads badly, and a search for "ExtranSystem" in the field names misses it. FillTool carries the same misspelled field, which suggests it was copied across.

Besides the field, the private method JoinTooSmallPartsParts has a doubled word. It builds a TooSmallAreaJoiner and is called once, right after RemoveDuplicatedParts and before RemoveAreasNotToBeSplitted. JoinTooSmallParts says the same thing without the stutter. In the method that writes the divided parts back, the local multigonConverter holds a NetTopoGeometryConverter2 and is used to call GetNetTopoMultiPolygonFromEsriPolygon. "multigon" is not a term used elsewhere in the code. geometryConverter matches the type name and is honest about what the object is.

I could leave the field alone and add a property with the right name, but that keeps two names for one thing. The field is private, so renaming it in place touches only this class. The method is also private and has exactly one call site in the partitioning block. The converter is a local. None of these renames crosses a public boundary, and none needs a compatibility shim. I keep the comments around the call sequence as they are, because they describe the ordering of removing duplicates, merging, and then dropping unsplit areas. That ordering does not change.

Edge cases are mostly about doing the renames completely. Every use of _extranSytem has to change: the constructor assignment, DeleteAll, GetById, Add and GetByName. A missed one would fail to compile rather than change behaviour, so the compiler catches it. DeleteAll takes a lambda over ids.Contains(f.Id), and that lambda keeps the same meaning. The postfix loop in the name generator keeps incrementing postfixValue until GetByName returns null, only through the renamed field.

Other files need the same treatment for consistency. FillTool's field and its CreateEntity<FlaecheDO> call get the corrected spelling. The clipping code, both the tool class and Clip2DLayersTool, has _ObjectParts with an uppercase letter after the underscore, which breaks the private field convention. It becomes _objectParts, and the doc comments and inline comments that mention it are updated too. Local names in the clipping paths also get descriptive names: the loop variable item becomes featureClassName, bufferPathFC and tempName become bufferFeatureClassName, c becomes clippedObject, and polyLine_polygon becomes isAreaOrPolyline. Comments that mention the old names have to follow, or they point at nothing.

Since this is rename-only, the main guard is that the solution still builds and the existing behaviour holds. A test worth having feeds a site area split into several parts, including one below minArea, through the splitter. It should check that the original FlaecheDO is deleted, that the small part is merged, and that the new areas get increasing, non-colliding suffixes. That pins the sequence these renames sit in, so a later slip in this class shows up as a failing test and not just a compile error.